The external connector host still refers to the vault API and the vault application framework configuration library under the old CyviRelAPI and CyviRel.VAF.Configuration namespaces. The assemblies we build against expose these types as MFilesAPI and MFiles.VAF.Configuration, so the host's application service code, the GroundLink configuration classes and the agents no longer line up with them. Every reference to those types should resolve under the new names, and the build should succeed. Behaviour must not change: the COM-exposed indexing entry points and their marshalling hints should stay exactly as they are.

Today this application service host imports CyviRelAPI and CyviRel.VAF.Configuration. It also writes the vault type out in full as CyviRelAPI.Vault in the parameter lists of IndexObjects, IndexDestroyedObjects and Stop. IndexDestroyedObjects also takes CyviRelAPI.ObjIDs by its full name. Because the API and configuration library now ship under MFilesAPI and MFiles.VAF.Configuration, those names no longer resolve. Both the using directives and the fully qualified references break. Swapping only the using lines is not enough, since the explicit CyviRelAPI.Vault qualifiers would still point at a namespace that no longer exists.

I am going with a plain rename of the namespace references, not a using alias such as mapping CyviRelAPI to MFilesAPI. An alias would keep the stale name spread across the codebase and would need repeating in every file. Other files use global:: qualifiers and fully spelled-out CyviRel.VAF.Configuration.Domain paths, which an alias does not handle cleanly. The project's own namespaces are a different matter: CyviRel.Extensibility, CyviRel.ExternalConnectorHost and CyviRel.Extensibility.ObjectIndexer are our code, not the vendor's, so they stay untouched. I have to be careful not to catch them in a blanket search-and-replace on "CyviRel".

The COM attributes need a close look. The ComInterfaceParameter hints (CliTypeName "CMF_VaultConnectionInfo", "CMF_ObjectVersionExWP", "CMF_ObjID", IsArray, and the ToManaged_OVPs CliToManagedMethod string) describe the native side. They must stay byte-for-byte the same, because any generated interop code probably depends on them. Only the managed parameter type changes. ObjectVersionAndPropertiesOfMultipleObjects is unqualified, so after the change it should resolve through the new MFilesAPI using. I also need to confirm it no longer matches anything else by accident.

The same rename goes through the rest of the project. That covers the GroundLink configuration manager and its factory, the request context, CloudAgentService, GroundAgentApplication and the gRPC-related CloudAgent file, plus every remaining file that imports the old namespaces. The project references probably need checking too, so they point at the assemblies that expose the new names. A compile of the whole solution is the main check. Beyond that, a test should create the configuration manager through the factory with a mocked MFilesAPI.Vault. It should also check by reflection that IndexObjects and IndexDestroyedObjects still carry the same ComInterfaceParameter values, so the interop contract cannot drift quietly.